Doc comments across the app cite spec sections, such as "§3.4", "§4.7" and "reports.md §6". Readers of the code don't have those documents, so the citations are noise. Remove the section references and leave each comment's wording and meaning intact.

The TrayController comments point at spec sections. The class summary cites §3.4 after "No always-on window", and the IconRect summary cites §4.7 after "the anchor faded messages grow from". The reports code has the same pattern: HttpReportUploader and ReportRedactor cite reports.md §3, §4 and §6 throughout. Those section numbers don't resolve to anything a reader of the source can follow, and they will drift as the specs change. The comments already state the rule in their own words, so the references add nothing.

I considered replacing the numbers with links or fuller document names. That would just be a new thing to keep in sync, so I'll drop the parenthetical or trailing reference and fix up the punctuation. Where a citation carried content, I keep the content. In ReportRedactor, "reports.md §6: values shorter than this are dropped" becomes "(values shorter than this are dropped)". Code, signatures and behaviour stay untouched, so no test changes. A build will confirm the XML docs are still well formed.